The send-card online-pay factory and its sibling payment services refer to the same barcode pay types and payment scenes under clashing names (Ali/Alipay, WX/Wx/Weixin, Union/UnionPay, SendCard, SCENE_1801, SelfPayWork). The services should agree on one naming so the code builds and behaves consistently.

Today the factory switches on BarcodePayType.Ali, WX and Union to build AliSendCardOnlinePay or WXSendCardOnlinePay. For Union it only proceeds when WXBarcodePayService.Instance for PaymentAccountApplyScene.SendCard (table 0) returns a Pay that is JHFWXBarcodePay; otherwise it throws "当前通道不支持云闪付！". The neighbouring services spell the same members differently, so these references probably no longer match the enum definitions. I am moving every caller to one shared set of member names instead of adding aliases, which would only keep the confusion alive.

The send-card scene maps to the Windows POS recharge scene, so the UnionPay gate now asks about that scene's WeChat channel. I need to confirm that this scene is the one configured for card issuing, or the gate checks the wrong account. The other services get the same renames, including ThirdPaymentType and PayStatus. Any stored integer values of these enums still need a look to make sure they keep their meaning. A test should check that each pay type maps to its implementation and that UnionPay on a non-JHF channel raises the message.